The borderless full-text window should be draggable by its top strip, above Panel1, even after it is resized, the way the main form is. It should also keep rebuilding the string another starting instance posts to it, now that the string class receives characters differently.

On WM_NCHITTEST, FullTextForm passes rcCaption to FakeCaptionForCaptionlessWindow, but nothing in WndProc refreshes that rectangle. So the fake caption probably does not match the form's current Width or the strip above Panel1, and dragging fails or uses a stale area. I will rebuild rcCaption on every hit test as New Rectangle(0, 0, Width, Panel1.Top). Form1 now does the same thing. I could instead recompute it in Resize or Load handlers, but Panel1 can move and hit tests are cheap, so computing it at the moment of the test is simpler. If Panel1.Top is 0, the caption strip is empty and nothing drags.

For WM_USER (1024), the BuildString class now reassembles text through ReceiveString, which adds one character per LParam and raises StringOK with the text when it gets a zero. So the handler must call ReceiveString instead of BuildString. I still need to check that FullTextForm's BS field is actually instantiated, as Form1's now is; otherwise the first message throws. A test should pin two things. A hit inside the top strip is treated as caption and a hit below it is not. Posting a string followed by a zero raises StringOK once with the full text, and a second string then arrives without leftover characters.